The level loader still refers to the tier cap by its old, longer name, which no longer matches what the cap is being called elsewhere. It should use the cap's current name so the project builds and the capped-tier log line keeps reporting the right limit.

In the RunConfig-building path, when CustomTierCap.IsCapped(level.Tier) is true, the loader logs "LevelLoader: tier {level.Tier} capped to {CustomTierCap.MaximumTier}". A comment just after it also names CustomTierCap.MaximumTier as the clamp limit. The cap's member is probably being renamed to MaxTier as part of a wider naming pass. That pass also touches other call sites, for example the toast's error argument becoming isError and placeEnabled becoming tileTools. If it is, this reference stops compiling. I could leave a forwarding alias on CustomTierCap under the old name instead. I'd rather not, because two names for one limit is exactly the inconsistency the pass is removing.

I'll update both the log interpolation and the comment. That way a search for the old name finds nothing stale. The IsCapped check, the message wording and the start-of-load log line stay as they are, so only the symbol changes and the logged value should be the same number. Other places that may still read the old name need a look. A test should check that the loader builds and that a capped tier still logs the cap's value.